Two problems on the order voucher card. First, when several ordinary goods lines carry freight, the save check refuses with "普通商品行不能录入运费信息". But the header's freight and payment seem to keep part of that freight instead of shedding all of it. With two lines of 10 each, the header should drop from 20 freight and 220 payment to 0.00 and 200.00. Second, when a user closes the card, answers "Yes" to "是否保存当前单据？" and the save then fails (for example "部门不能为空！"), the card must stay open so the user's edits are not lost.

There are two faults in the voucher card, and both come down to the card not staying consistent after a save check fails. In SaveCheck, a goods line (isGift 0, goodtype 0) that carries post_fee is rejected with "普通商品行不能录入运费信息". The header's post_fee and payment are then supposed to be corrected. My suspicion is that the correction takes off only one line's freight, or handles only the first such line it finds. With two lines that would leave the header at 10 and 210 rather than 0.00 and 200.00. I still need to read the loop over body rows in SaveCheck to confirm which it is before I touch it.

The fix I want sums the freight of every offending goods line. It then subtracts that total once from both header post_fee and header payment, and formats the results with two decimals, since the header is read back as "0.00" and "200.00". The loop could instead adjust the header line by line as it goes. But that is exactly where an early break or a reread of a stale header value loses freight, so totalling first is easier to get right. The message should still be shown once and SaveCheck should still return false.

The close path is SaveBeforeClose. It asks "是否保存当前单据？", and on "Yes" it runs the save. What matters is its return value, which decides whether the form closes. I suspect it currently reports success whatever the save returned, or it ignores the result of SaveCheck. The fix is to return false whenever the user chose to save and the save, or its check, failed. "No" should still allow closing, and cancel should still keep the card open; I'll check those two branches are not disturbed. The department check ("部门不能为空！") is a convenient failure to drive, because clearing one header field is enough to trigger it.

Edge cases I'm watching: gift lines and non-goods lines must keep their freight untouched. Empty or non-numeric post_fee values on a line should count as zero, not throw. For closing, the save may fail either inside SaveCheck or later in the save itself, and both must keep the card open.

Tests should pin both behaviours. For freight, two goods lines of 10 freight under a header of 20 freight and 220 payment must produce the rejection message, with the header reading 0.00 and 200.00 afterwards. For closing, a card with bHasAuth set and an emptied department should see exactly the two prompts in order, with SaveBeforeClose returning false. That test needs a timer that presses "Yes" on the message box, because the shared dialog closer would only dismiss it.